On the audit field page, accounts that have no transactions in the audited year show wrong results. For example, in "B.III - Pinigai ir pinigų ekvivalentai", account 272 Kasa should show zeros everywhere: the year-end balance, the balance after client corrections, the balance after audit corrections, and the difference (Skirtumas). Instead, those computed figures come out empty. The totals for the field are then also unreliable. An account with no movement is a normal case and needs to show its real figures. A cash account with nothing posted should read 0,00 across the row.

The page builds its account rows from one SQL query that appears twice in this class, once near line 216 and again near line 373. The query selects from Accounts T1. It left joins YearTurnover T2 for the year's debit and credit sums, ThisAccountCorrections T3 for corrections from this area, and a further join T4 for corrections from other areas. Most operands are already wrapped in isnull with 0: IntBalance, ClnCorrectionD, ClnCorrectionC, both CrcAmount values and EndBalance. The computed balance columns still add T2.SumDebit and T2.SumCredit as they are.

That is where it breaks. YearTurnover probably has no row at all for an account with no postings in the year, so the left join gives NULL for both sums. In SQL any addition involving NULL is NULL. So four columns collapse to NULL for such an account: the balance at the last day of the audited year, the balance after client corrections, the balance after audit corrections, and Skirtumas. This happens even when the opening balance and the corrections are known numbers. Account 272 Kasa is exactly this case.

The fix is to wrap T2.SumDebit and T2.SumCredit in isnull(…, 0) inside those four expressions, the same way the other operands are handled. I could instead try to make the CTE itself return zeros. That does not help with a left join when the CTE simply has no row for the account, so coalescing at the point of use is the reliable choice. It also matches the style already used for every other term. Because the query is duplicated, both copies need the identical edit, or the two code paths will disagree. Pulling the shared SQL into one place would be nicer, but it is a bigger refactor than this bug needs.

A related spot in the calculations page has a YearTurnover CTE that sums accMonthTrnDC for a single AccountId with no grouping. With no matching rows, that aggregate returns one row of NULLs rather than no row. There the right place to fix it is around the sum itself, wrapping it in isnull so the CTE always yields 0. The two situations look alike, but the mechanism differs, so the fixes sit in different places.

Edge cases: an account with an opening balance but no turnover should now carry that balance through to the year-end figures instead of going blank. Corrections from T3 or T4 on an account without turnover should also now count. Accounts that do have turnover get the same result as before, since isnull changes nothing when the value is present. The first select line also returns T2.SumDebit, T2.SumCredit and their sum as raw columns without isnull. I am not changing those here, but how they render for an account without turnover is worth a look.

For the test, the existing check on FldAudit.aspx?AdtFieldId=2 already asserts the field title, the 271 Pinigai banke row and the Iš viso row. I will add an assertion that the plain text contains "272 Kasa 0,00 0,00 0,00 0,00 0,00 %". That row only shows up with zeros once the turnover NULLs stop spreading into the computed columns. The existing assertions should still pass and guard against changes to accounts that do have turnover.